When the skill-upgrade panel is opened for the auto clip boost, it can still show the second buy option: the buy button, its coin icon and its price. The auto clip is only ever upgraded with coins, so only the coin upgrade price should appear.

In the auto clip branch of UIShopController, the code sets the item sprite to "auto", shows the clip level, and turns on upButton, CoinSprite1 and Price Label1. The panel is shared across boosts, though, and nothing here touches buyButton, CoinSprite2 or Price Label2. Whatever an earlier boost left visible probably stays on screen, so the player sees a buy price that does not apply to the clip.

The fix is to hide those three controls explicitly in this branch, right beside the calls that show the coin-upgrade controls. That keeps the branch's visibility state complete no matter what was opened before. I'd rather not rely on some shared reset elsewhere, because the other branches probably set their own mix of controls. The level-5 branch still hides the coin controls. I'll update the comment so it says the buy price never shows here. The test should open another boost, close it, open Boost5, and assert that buyButton, CoinSprite2 and Price Label2 are all hidden while Price Label1 reads "1000" and upgrading still works.